Login through the V2 security service rejects employees who enter their correct password. Stored passwords are kept encrypted, as V1 does, but V2 compares the stored value directly with what the user typed. V2 login should accept the right password and keep giving the same failure response for a wrong password or an unknown user.

Right now the V2 login fetches the employee with `_userRepository.GetByIdentificationAsync` and fails when `employee.Password != password`. The stored value is encrypted, so a correct plain password never matches it. I want to encrypt the input with `Crypto.Encrypt`, using the same `_appSettings.CryptoConfig` values (pass phrase, salt, hash algorithm, iterations, init vector, key size) that V1 uses. Then I compare the result with the stored value. Decrypting the stored password would also work, but encrypting the input keeps the stored secret out of memory as plain text.

I'll compare the UTF-8 bytes with `CryptographicOperations.FixedTimeEquals` rather than `!=`, so the check takes the same time however many characters match. I'll encrypt before testing whether the employee exists, so the work does not depend on the lookup. I also need an explicit guard for a null `employee.Password`, because `Encoding.UTF8.GetBytes` would throw on null. Empty passwords are probably rejected earlier with BadRequest, and that needs a look. The tests should check three cases: a wrong password and an unknown identification both give Unauthorized with a message starting "ERR008", and an empty password still gives BadRequest.